Loading a bank statement stops with an exception when the opening balance field (":60F:") is missing or too short to carry an amount. The load should continue in that case and leave the opening balance unset, rather than failing the whole statement.

The opening-balance parsing only guards the currency read with the openingBalance.Length > 10 check. It then calls GetAmount(openingBalance.Substring(10)) unconditionally, and after that it indexes openingBalance[0] for the D/C sign. If ":60F:" is absent, openingBalance is empty. Substring(10) then throws and the whole load aborts. Even a string of exactly 10 characters only yields an empty amount string, which is not worth passing to GetAmount. I am moving the amount read inside the existing length block, since the currency at offsets 7–9 and the amount from offset 10 go together. The sign check also needs a Length > 0 guard, because the empty case would otherwise fail there too.

The same pattern appears in the sibling statement parsers, and they need the same fix. Several of them fall back to HUF for the currency, and for a value shorter than 10 characters that fallback only survives the load once this is in place. The closing balance still uses Substring(10) without a guard; that is left as is. A test should load a statement with no :60F: and check that it completes with the opening balance unset.